The chart presenter still matches curves against the old, generic `CurveRole` names: Graph, Label, Point, Limit, Area, Overflow and Guide. Meanwhile the view models that build chart specs, such as the concrete stress–strain charts and the member drawing view, work in the domain vocabulary: Primary, Reference, Note, and peaks, resistances and envelopes. The presenter needs to speak that same vocabulary. Until it does, the main curve does not get its graded fill, peak dots do not get their labels, and reference lines do not draw as guides. Every chart in the section tools depends on this mapping.

Today the presenter finds the curve it measures against with `CurveRole.Graph`. It does this in three places: when it builds the series array, in the placement helper, and in the method that counts y-axis intervals. `Graded` only shades a series whose role is Graph and that is `Filled`. The label collector picks Label or Point series that have a non-empty label and at least one point. The obstacles that labels steer around are the Overflow and Limit series. The big switch that turns a `CurveSeriesData` into an `ISeries` maps roles as follows: Label or Point become a `MathLabelGeometry` dot, Limit becomes `Limit`, Area becomes `Area`, and Overflow or Guide become `Guide`. Anything else falls through to a graded line.

The callers already use different names. `ConcreteViewModel` tags its curves `CurveRole.Primary`, `CurveRole.Reference` and `CurveRole.Note`. The member drawing view is moving its one-sidedness check from Response to Primary. So the role vocabulary is now domain-based. Primary is the main response curve. GoverningPeak and Peak are the marked extremes. Resistance and ResistanceArea are the capacity line and its shaded region. Envelope and Reference are the lines that are not the response itself. The presenter has to match on those names, or it will either fail to build or silently treat every curve as the default.

I'll do a one-to-one rename inside the presenter: Graph to Primary, Label to GoverningPeak, Point to Peak, Limit to Resistance, Area to ResistanceArea, Overflow to Envelope and Guide to Reference. Cursor and Note stay as they are. I could also rename the private helpers `Limit`, `Area` and `Guide` to match. I'm leaving them alone, because they describe how a series is drawn rather than what it means, and renaming them would widen the change without changing behaviour. The pairings keep their current grouping. Both peak kinds draw the same labelled dot. Envelope and Reference share the guide styling. Envelope and Resistance together are what label placement avoids. Keeping the groupings means no chart's appearance moves.

A few edge cases need care. The switch's fall-through still sends Primary, and any role not listed, to `Graded` over a plain line. `Graded` still bails out unless the theme grades curve areas, the series is filled and non-empty, and the y-axis has both limits with high above low. So an unfilled Primary draws as an ordinary line. The "first Primary" lookups return an empty array when none exists, and that empty fallback still has to hold. The comment that the readings series comes second to last and the cursor comes last depends on array layout, not on roles, so it is untouched.

The other places that match on `CurveRole` still need a look: chart tests, any exporters or legend builders, and the member drawing view's check that now keys on Primary. Any spec builders that still emit the old names need the same treatment. The enum definition itself has to carry these members, or the switch will not compile.

Tests should pin down the following. A filled Primary series under a grading theme comes back as a graded line. A series whose role is GoverningPeak or Peak and that has a label becomes a dot that carries that label when its placement is shown. Envelope and Resistance series are counted as obstacles by the placement logic. Reference and Envelope render through the guide styling, Resistance through the limit styling, and ResistanceArea through the area styling. The interval count keys off the first Primary series. A spec built by `ConcreteViewModel` should render its dashed fcm and εc1 lines as guides and its Ecm note as a note.